Business forms ported to the client cannot compile or run against our grid. They expect things the grid does not offer today. It has no paging. It has no multi-level headers, and it cannot find a column by field when that column sits under a header group. It has no sum totals that stay current. It cannot keep a minimum or maximum row count, and it has no helpers to insert or delete rows above or below the current one. Several events are also missing: Enter on a row, menu loaded, and config reset. Selector columns also hand their event handlers the column, not an edit box. The grid should offer this surface so those forms work unchanged.

Today the grid is thin in several places. The `Selector` setter on a column attaches a brand-new `SelectorEdit` that nothing else holds on to. `SelectorColumn` passes itself as the "edit" in `ButtonClick`, `SelectorInit` and `SelectorSelected`. `FindColumn` only looks at the top-level columns. The plain `AppendRowData(data)` just adds to `rows`, and setting `DataSource` only picks row 0 and raises `AfterDataBind`. Form code written for this grid reaches for paging, header groups, totals, row limits and extra events, and finds none of them.

The selector event args now take a `SelectorEdit`, so the column can no longer pass itself. I'll give each `SelectorColumn` a lazily built `XWSelectorEdit` as its `Editor`, seeded with the column's `DataField` and the same `SelectorPageParams`. Handlers then see the typed text and the page parameters they already use on standalone edits. The same object goes to `Attach` when a selector is set. A fresh throwaway edit on each assignment would lose that link, so I avoid it.

For header groups I'll give `Column` a `Children` collection. It is a private `Collection<Column>` subclass that sets `Parent` and pushes the band's `OwningGrid` down on insert. Children may be added before the band joins the grid, so `ColumnCollection` also has to push the grid down recursively with `SetOwningGrid`, not just set it on the top column. Once `SelfAndDescendants` exists, three things can walk it: `FindColumn`, the new string indexer on `ColumnCollection`, and summary loading. `XWGrid.RemoveBands` drops the top-level columns that have children.

Totals are recomputed after every data bind and raise `SummaryLoaded`. They are also recomputed in `RaiseChange` when the changed column's `SummaryKind` is `Sum`, and that raises `SummaryChanged`. Values are parsed with the invariant culture, and nulls or unparsable cells are skipped rather than thrown on. Columns without a `DataField` are ignored. `DefaultRowCount` pads with empty rows after a bind and after `CMDeleteSelectRow`. `MaxRowCount` of 0 means no limit. When the grid is full, `AppendRowData` returns -1 and `InsertRowData` returns false, while the "force" variants always add. I'm routing the old one-argument `AppendRowData` through the limit too. That changes behaviour for callers who set a maximum, which is what such a limit should mean. `CMAddOneRowUp` clears `selectedRowIndex` before assigning `SelectedRowIndex`, probably because the setter ignores an unchanged index and the new row lands at the same index. `CMAddOneRowDown` clamps to the last row.

The pager lives in its own class and only handles client-side lists. The server-side pager data source has no request address for the client to fetch pages from, so it throws `NotSupportedException`. I won't fake a fetch. `PagerShowRefreshButton` defaults from `ClientSettings`, and `IsInitialized` flips on `Loaded`. Enter on a selected row raises `RowEnterPress`, and its Cancel marks the key handled. `PopopMenuLoaded` fires after `PopopMenuLoading`, using the same args. Cell rendering moves behind a virtual `OnCellRendering` so subclasses can hook it. `SaveData` returns the concrete `HashObjectList`. The remaining flags and small members are plain properties that forms set; `SetSelectedRowIndex` ignores scrolling, since nothing is drawn for it. Callers of the selector event args and any code that passed a `Control` still need a look.

Tests should pin the pager's page clamping, its kept query parameters, its callback, and the exception for server sources. They should also pin that summaries are computed on bind and after edits to a sum column, and that padding to `DefaultRowCount` works. Further points to cover: append and insert refusing at `MaxRowCount` while force-append does not, and `FindColumn` finding a column nested under a band added before or after the band joined the grid.